Land units test their state against names like LandUnitState.DOCKED, Target, OPERATING, Active and grounded, and these names differ from unit to unit. They should all use the one state enum that LandUnitManager defines. That way the code builds, and every unit agrees on when it counts as settled and working.

In LandLathe, UpdateGlow turns the glow off when currentLandUnitState equals LandUnitState.DOCKED. The firing branch also needs unitEnabled, !isBuilding and that same DOCKED state before it calls weapon.Fire with energyStore. The other land units compare against their own spellings of this state (Target, OPERATING, Active, Absorbing, grounded). That suggests the state type probably no longer matches what LandUnitManager exposes. I'll point both checks at LAND_UNIT_STATE.LANDED. Lathe inherits from LandUnitManager, so the short nested name resolves without qualification.

I could add aliases or a second enum so the old names keep working. That would leave several names for one idea, so I'm normalizing everywhere instead. Lathe, Muni, Harvester, Bog, Omni, Relay and Phalanx change, plus the references in the drone, Land and LandMuniPackReceiver. Separately, CargoDrone's STATES becomes STATE. A test should pin down that a Lathe fires and hides its glow only when it is landed, enabled and not building, and that it does neither in other states.